Opening the DP test list for a configuration that has no recorded runs crashes the activity. It should open and show an empty page instead. Separately, the interval and reading lists are shared across every instance of the activity, so one screen's data can leak into another. Each instance should keep its own data.

The populate method loads the configuration, then fetches the runs with GetDPByConfigurationId and indexes _dpId[position - 1] to get the readings. When a configuration has no runs the list is empty, so that indexing throws and takes the activity down. I'll return early when _dpId.Count is 0, which leaves the page empty. That is the simplest honest outcome, and I prefer it to inventing a placeholder run. I'm also initialising _dpId to an empty list, so any code that reads its count before the first populate finds a list rather than null. The early return happens after _configurationItemLista is set, so anything that only needs the configuration still has it.

_intervalList and _rpList are static, so every instance of the activity shares them, and a second instance or a recreated one would overwrite the first's lists. Making them instance fields fixes that. The CPT list activity has the same problems and gets the same treatment. A test should open a configuration with zero runs and expect no crash and an empty list. It should also check that an index past the end of the runs still needs a look.